Abandoning or removing a task that sits in the accept list leaves its NPC marker behind. Duplicate entries do get cleared, but the marker for that task still shows on the NPC afterwards. The marker should disappear whenever the task is removed from the accept list.

In the accept-list branch, after removing the entry and dispatching ITEM_DEL with TaskConfig.ACCEPT, the code loops on getTaskVO(id) to strip any duplicate entries with the same id. It reuses the `task` variable as the loop cursor. The loop only stops once getTaskVO returns null or the removal fails. So by the time execution reaches the NPC marker removal further down, `task` is usually null, and that step is skipped, as the existing comment admits. The marker cleanup needs the entry that was actually removed.

The fix is to give the duplicate sweep its own local, `dup`, and leave `task` alone. The loop logic, the single dispatch and the acceptedList branch all stay the same. I prefer this to re-fetching or caching the VO before the loop, because the entry already in hand is exactly what the marker code should act on. The comment needs updating too.

A test should remove an accepted task, with and without duplicate entries, and check that every entry with that id is gone and that the NPC marker is removed.